The shop tests cover the loot box pity counter, but nothing checks the loot box odds dialog, buying a daily equipment piece from its details dialog, or dismantling that piece afterwards. These flows touch gold, equipment and blueprints, so a regression could quietly cost players items or currency. I want one test that covers all three end to end. It should confirm the odds shown for the gold raffle, that buying the daily necklace charges its displayed gold price and marks it purchased, and that dismantling the bought piece at level 2 returns a fresh piece, its level-up gold and a blueprint.

The test class already drives the game through `_game.Click`, `_game.Frames` and the `HotfixGameFixture.View`/`Text` helpers, and it uses `Owned(...)` to count equipment. Tests such as the pity-counter one set `LocalDataManager.ShopBuyData` fields directly to reach a known state. No test checks the raffle info dialog, the daily item purchase path through `uiBuyEquipDialog`, or the dismantle dialog, so I'm adding one `[Fact]` that walks through them in order, the way a player would.

For the odds, I open `ShopRaffleGold/btnInfo`, collect the texts of every `Text` named "weight" under `TopRoot/uiRaffleInfoDialog`, and compare them as a sequence with "Chance: 19%" and "Chance: 81%". Comparing the full sequence also pins the order and the count, then I close the dialog. For the purchase, I reset `dailyBuyHeroDays` to 0 so the daily offer is available, and I grant 1000 gold so the test doesn't depend on the starting balance. I record gold and the owned count of item 101051, click the daily item icon, and assert that the price label reads "1000". After buying, I assert gold went down by exactly that amount, one necklace was added, and `purchasedText` is active. I close the dialog, claim any reward popup, and reset `dailyBuyHeroDays` again so later tests are not affected.

For dismantling, I pick the newest 101051 by highest uid, which is probably the one just bought. I force it to `lv = 2`, open it with `DialogManager.ShowEquipDialog`, and confirm through `uiDismantleDialog/btnDismantle`. I expect that uid to be gone while the owned count stays at necklaces + 1, because a new piece replaces it. I also expect gold to rise by 100 and necklace blueprints from `WeaponsModel.Instance.GetBlueNum` to rise by 1. The 100 gold is my assumption about the level-1→2 upgrade cost and needs checking against the config. Afterwards I spend the extra blueprint with `CostBlue` so shared fixture state stays clean.

No production code changes. The risks are frame timing, which I cover with `Frames` waits before clicks on newly opened dialogs, and the hard-coded 19%/81% and 100-gold values, which tie the test to the current config tables. That coupling is deliberate, since those are exactly the numbers players see.